In level 3 (snowmobile), the cable car section does not match how it actually plays. Its box and camera point sit 17.7 units into the ride, and its description says the box's swing carries the car right. In play, the car stays on its track and coasts through while the box swings on its own. I want the box and the camera placed to fit that ride, and the descriptions corrected so the next person is not misled. The ring road also needs a note that it ends the level: after its end trigger, the snowmobile gets its weight back and sinks.

Today TelpherAt places telpherBox and cameraPoint at x + 17.7. The left and front triggers are at x and x + 3, the obstacles at x + 6 and x + 26, and the back trigger at x + 28. The summary describes a pivot whose swing drags the car right. Probably that was the first plan for the Telpher component. The car actually coasts along its own track and the box only swings. So the box should hang on its cable nearer the entry station, and the camera should frame that part of the ride rather than a spot past the middle. I am moving both to x + 10 together, so the camera stays centred on the box. The triggers and obstacles stay exactly where they are, so the left/front/back/right sequence is unchanged. I am not reworking the component to make the swing move the car. The ride already works with the car on its track, so fixing the placement and the comment is the smaller and truer change.

The Spine.Unity import is no longer used here, so I am dropping it. I still need to check that nothing else in this file depends on it. In Level3 I am adding a comment at RingRoadAt, which is the last piece placed. Its end trigger calls CarHaveWeight. The shared header now says vehicles float at gravity scale 0, so past that point, with no terrain, the snowmobile sinks to the end. That comment should stop anyone from placing props after the ring road.

To test, play level 3 through the cable car. The camera should centre on the box while it swings, and the car should reach the back and right triggers on its own. Then check that the snowmobile sinks after the ring road.